The template's publication address and its line ending get mixed up in the PubTool main window. When a template is opened, the address box ends up showing the template's line ending instead of its address. When a template is saved, the address typed in that box is also written as the line ending. Any template that passes through the window comes back with a wrong line ending, and the address looks wrong after loading. Loading and then saving should keep both values as they were. The dialog-driven tests should also run reliably under Mono.

The main form loads a template in two steps. First GenTemlate.LoadFile fills the GenTemlate object. Then the text boxes are set from it. textBoxPublURL is assigned twice: first PubAddress, then straight after it tEOL, so the address box ends up showing the line ending. SetTemplate goes wrong the opposite way. It copies textBoxPublURL into tEOL as well as into PubAddress. So one save puts the address where the line ending belongs. There is no separate line-ending box, and the two stray assignments look like copy slips rather than intent.

The fix is to drop both assignments. The address box then carries only PubAddress, and the form no longer touches tEOL. I could add a line-ending box, but nothing in the window asks for one. Because GenTemlate is a form field that lives from load to save, leaving tEOL alone means the loaded value survives the save. I still need to check what tEOL defaults to in a fresh GGenerateTemplate, since that is what a never-loaded template will now write. I also need to confirm that SaveToFile and LoadFile round-trip a CR LF pair without normalising it, because the test depends on that.

The test writes a template with a distinct address, a "\r\n" line ending and a begin part. It points Properties.Settings.Default.TemplateFileName at that file, which probably makes the form load it when it opens. It reads textBoxPublURL, clicks buttonSaveTemplate, and answers the save dialog with a second file. Then it reloads that file and asserts two things: the box showed the address, and the saved address, line ending and begin part all match. Before the fix, both assertions would catch the mix-up.

Driving file dialogs under Mono has a snag. A dialog opens in the folder it showed last. An earlier test may already have deleted that repository folder, and then the dialog refuses any file name. I will add a small helper that reaches openFileDlg and saveFileDlg on GPubToolMainForm by reflection. It sets their InitialDirectory to moRun.Repository. I will call it at the start of every test in this class that answers a dialog, not only the new one, so test order stops mattering. Reflection is preferable to widening the form's visibility just for tests.